Helper types such as SqlTokenCodes, ErrorMessages and ResourceDescription sit in an oddly nested namespace, Devart.Common.Devart.Data.Oracle197064. Every caller needs an extra using or a long qualified name to reach them. They should live in Devart.Data.Oracle, alongside the provider code that uses them.

Right now the token tables, error message lookup and resource description attribute are declared in Devart.Common.Devart.Data.Oracle197064. Because of that, nearly every provider file carries a using for that namespace. Some places spell the whole path out: the copies of SymbolTokens and KeywordTokens in the Oracle token setup, the network and unknown error helpers, the OracleMonitor attribute, and the SSH authentication failure. The name is unclear and adds nothing. The types are mostly used by Oracle code, so I will move their declarations into Devart.Data.Oracle instead of keeping a shorter alias.

After that, files already in Devart.Data.Oracle resolve the types directly and their usings go away. Files in Devart.Common switch to global::Devart.Data.Oracle. The SSH code in Devart.Security.Ssh needs the full Devart.Data.Oracle qualifier. The Hashtable copies behave as before, so the duplicate-key rule in the type initializer is unchanged. Other files and any reflection that uses type names still need a look for the old path. A build plus one token-table lookup and one error-message lookup would confirm the move.